The parameter names in the merchant reporting client proxy no longer match what the service actually expects. RequestActionDate reads as if it takes a service type, file type and spec year; the legacy upload methods look like they take an authorisation key and merchant number rather than user credentials; several report methods suggest lists or references where the service wants a file token or date. Callers reading IntelliSense or passing named arguments get misled about what to supply. The client's public method signatures should describe the real inputs of each operation, with behaviour and argument order otherwise unchanged.

The client class is a thin proxy: each public method takes strings (and in two cases an int) and forwards them positionally to base.Channel with the same method name. There is no logic of its own, so the only thing a caller learns about each operation comes from the parameter names. Many of those names describe something other than what the operation takes. RequestActionDate is labelled serviceType, fileType and specYear. RetrieveMerchantStatement asks for a statementMonth, the same name as RequestMerchantStatement, though retrieval is a follow-up to a request. The two legacy upload methods present an authorisationKey, batchFile, merchantNumber, utrPrefix and enforceNotes.

The cause is plain name drift between this proxy and the operations it wraps. The types and positions line up, which is why nothing fails at compile time. Forwarding is positional, so the wrong names never surface as errors. They only mislead people. I want each signature to say what the operation needs: a date, an instruction and a forward action date for action dates; a pollingId for the two Retrieve calls, which fits a request-then-poll pattern; userName, password, pin, file and processAsLegacy for the legacy uploads, which authenticate differently from the key-based BatchFileUpload; a date for the combined upload report; a fileToken for the credit data, AVS and PayNow calls; and methodKey, serviceKey, instructionCode, softwareVendorCode and accountNo for the two service key methods. I am only naming these parameters, not changing how those key lookups behave.

I considered adding a separate, correctly named wrapper layer and leaving the proxy alone, or adding XML doc comments over the old names. Both keep two descriptions of the same call that can disagree, and the doc-comment route still leaves wrong names in IntelliSense and in named arguments. Renaming in place is the smallest honest fix. Types, order, return types (string or string[]) and the forwarded calls all stay as they are, so positional callers notice nothing.

The edge case that matters is callers using named arguments, for example serviceList: or statementMonth: against the renamed methods. Those stop compiling and have to be updated. That is the useful result, because those call sites were probably passing values under the wrong meaning anyway. I still need to check the solution for such call sites. I also need to look at the channel contract interface this proxy implements. Since the forwarding is positional, the interface's own parameter names don't block the build. But if they still carry the old names, the two would disagree and the interface should be brought in line too. I am not touching the methods whose names already fit, such as RequestInterimMerchantStatement, RequestMerchantStatement, BatchFileUpload and RequestFileUploadReport.

No runtime behaviour changes. Every value still goes to the same slot of the same channel operation. The serialized request is driven by the service contract, not by this class's local parameter names, though I should confirm the contract defines no message names that depend on them.

A useful test would drive the proxy against a fake channel and assert that each method forwards its arguments in order. For example, LegacyBatchFileUpload should pass userName, password, pin, file and processAsLegacy into the matching positions, and IsValidServiceKey should pass its int softwareVendorCode through unchanged. A reflection-based check comparing this class's parameter names with the contract interface's names would catch the same drift in the future.